Some local variables in the UI code have names that say nothing, such as `ref0`, `component1` and `component2`. This makes the conversion and build-button logic harder to follow and review. They should get descriptive names, and behavior should stay exactly the same.

In `LocalizedTextSpecial`, the method that swaps the legacy Text for a TextMeshProUGUI gets its own component through `GetComponent<LocalizedTextSpecial>()`. It keeps that reference in `ref0`, reads `key`, `addition` and `upperCase` from it, and later passes it to `DestroyImmediate`. The name hides the fact that this is the component being torn down. I'll rename it `localizedTextSpecial`. That name matches the type and sits naturally next to `localizedTextMeshPro`. I'm renaming rather than simplifying to `this`, because I want a pure rename with no change in what is fetched or destroyed.

The same cleanup goes into `BuildButtonAssigner`. There, `component1` and `component2` hold the variation prefab's `PlaceableItem` and `PlaceableObject`. They become `variationItem` and `variationObject`. Other files probably carry similar names and deserve a look. No test is needed beyond checking that the project still compiles and that the conversion and the colorable-variation list behave as before.